When a server request fails on the operator screens — say the session has ended — editing a pocket message, sending the queue, finding a town and similar actions crash or misbehave instead of telling the operator. Each such failure should show the error message and leave the screen usable.

Right now btnPocketEdit_Click fetches the full message by message_id from the selected tdgPocket row through HTTPUtils.GetRequest and passes it straight to LoadMessageForEdit. The existing comment even says the request isn't wrapped in error handling. So an exception from the server goes uncaught, and the operator never sees a message. The same pattern shows up in the queue edit, queue send, pay-queue send, the call create, the town lookup and TownSelectorWindow. Those handlers need the same treatment, and a shared InfoWindow.ShowError(owner, ex) helper keeps the error dialog the same everywhere.

For this handler I'll wrap only the request, show the error with this as owner, and return. That way LoadMessageForEdit never runs with a stale or null currentMessage. The handler isn't async, so ShowError isn't awaited here. Validating the response shape or retrying belongs elsewhere. A test should end the session on the server, click btnPocketEdit, and assert that an error dialog is owned by the main window.